The type dictionary that `BouwObjectType` and its part types are built from is now reached under the name `AldeRenDictionary`, not `DhDbDictionary`. The building-object type setup in this file still uses the old name, so it must follow. Otherwise it falls out of step with the rest of the object layer.

Right now, when a `BouwObjectType` is made for a DH object type, the code registers it in `BouwModel.HuidigModel.BouwObjectTypeDictionary`. It then asks `DhDbDictionary.GeefDOTsVanBOT` for the part-type indices of that klasse index. For each index it resolves the object type via `DhDbDictionary.ObjectType` and wraps it in a `DeelObjectType`. The same calls are being moved over to `AldeRenDictionary` in the object layer, the building-object type lookups and the method view model. This file has to point at the same class so all callers read one dictionary.

The change is a rename of the receiver only. The method names, arguments and the loop stay the same, and so does the last-one-wins handling of shared kinds. I keep the behaviour identical and don't restructure anything. I still need to check that `AldeRenDictionary` is reachable from this namespace without an extra using. A test should confirm that a built `BouwObjectType` still gets the same `DeelObjectTypen` in the same order.